When a program issues two requests of the same kind on the Dropbox client before the first finishes, such as listing two folders at once, both results go to whichever callback was passed last. The earlier caller never hears back, and the later one may get the wrong folder's contents. Every request should report to the callback it was given, whatever else is in flight. That applies to sign-in, account info, directory listing, folder creation and upload alike. Separately, uploads can silently send a partly filled buffer when the stream returns fewer bytes than requested in a single read.

Right now each public request method stores the caller's handler in a static field before sending. AuthenticateUser stores into _authCompletedEventHandler, GetAccountInfo into _accountCompletedEventHandler, and GetDirContents, CreateDirectory and UploadFile into their own fields. Each private completion method, such as DbGetDirContentsCompleted, reads the field back when the response arrives. The summary comment on _accountCompletedEventHandler already admits the consequence: a completion reports to the handler registered last. If GetDirContents("/") and GetDirContents("/Scans") overlap, the second call overwrites the field, both completions invoke the "/Scans" handler, and the root caller is left waiting forever. Because the fields are static, even two separate client instances clobber each other.

The cause is that the handler is shared state, not per-request state. I want the handler to travel with the request. Each completion method takes its handler as an extra parameter. At the SendAsyncRequest call I pass an anonymous delegate that takes the (response, headers, status) arguments RestRequest supplies and forwards them, plus the captured handler, to the completion method. The closure keeps the handler alive for exactly that request. I could instead make the fields instance members, but that only fixes cross-instance interference, not overlapping calls on one client. I could also keep a queue of handlers, but that assumes responses come back in order, which async HTTP does not guarantee. Capturing the handler in a closure is the smallest change that is correct. It also leaves the SendAsyncRequest signature alone, so RestRequest needs no change. DbUserAuthCompleted stays static, since AuthenticateUser is static and has no instance. The delegate simply closes over the authCompletedHandler parameter.

With that done, all five static handler fields can go. The explanatory comment on the account handler becomes a short note that each request hands its own handler to its completion method. I should check that nothing else in the project reads those private fields. They are private, so probably nothing does.

While in UploadFile I also want to fix the read. It calls fileStream.Read once for the full Length and ignores the return value. Stream.Read may legitimately return fewer bytes, and then the tail of readBuffer stays zero and gets uploaded as if it were data. I loop until readCount reaches the buffer length or Read returns 0. The existing requirement still holds: the stream must support Length and be at its start. If the stream ends early, the loop stops and the remaining bytes stay zero, the same as before. I won't change that behaviour here. I'll just note in the comment that a read can be short.

Edge cases to keep in mind: the non-OK paths still call the handler with empty values and the server's status, and that is unchanged because only the handler's origin moves. Passing a null handler would still throw on completion, as before. Whether RestRequest itself tolerates two requests in flight on the shared _restRequest instance is something I still need to look at. The overlap test will exercise it.

The test should sign in, create "/Scans" and "/Scans/May 2011", and then fire GetDirContents for "/" and "/Scans" back to back without waiting. Each handler completes its own TaskCompletionSource. Both must complete within a timeout, so neither caller is starved, and each must get its own subdirectories: ["/Scans"] for root and ["/Scans/May 2011"] for Scans. Under the old code the root task never completes, or the results cross over.